The nursing initial-assessment form for inpatient admission reads and writes its electronic-document link through a property name that no longer matches the rest of the system. The model and the document-store layer use the Medibox naming. The form needs to follow that naming so it compiles, still freezes records that already have a signed document, and still opens the signed PDF when one exists.

Today the form checks mData.NorraliaDocumentID > 0 in two places. When saving, a positive value means a signed document exists. It shows a toast, calls SetData(mData) to restore the stored values, and discards the unsaved edits. When printing, it reloads the record, asks NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK whether the document can be viewed, and passes the ID to mFormViewPDF_BenhAnDienTu. Otherwise it falls back to printing from the record data. The model is dropping NorraliaDocumentID, and the document store is probably being renamed to MediboxDocumentDB with GetMediboxDocument_IsViewOK. This form then no longer builds.

I rename the references rather than adding a compatibility alias on the model. That way only one name carries the link, and nobody can set one and read the other. Behaviour must stay the same: the same > 0 guard, the same freeze on save, the same view-or-print branch. I still need to check that MediboxDocumentID exists on the model, that the stored procedures and mappers fill it, and that no other forms still use the old names. A test should cover a record with a positive ID that is viewable (the PDF opens), one that is not viewable (it falls back to printing), and saving a signed record (edits are discarded).